The pet's exit is built by hand in Levels 4, 5 and 6. Each copy creates the same hidden leave animation, the same edge detector half a unit to the right, and the same click handler, and Level 4's copy is already written differently from the others. I want one shared way to build a pet exit so the levels cannot drift apart.

Each of those scenes creates its own set of pet-exit objects. There is an inactive "pet leave" object with 2.4 by 2.2 art and the PetLeave animator (Begin, then Leave over 12 frames with PetLeaveBehavior). There is a "pet edge" object with a 0.5 by 2 trigger box and an EdgeDetectorBehavior watching the pet. Finally a "pet exit" object sits on PetBackgroundObject with ClickHandlerCenterExitForPet, needPetBeClose false. The edge and leave objects always sit at x + 0.5 from the exit. Level 4 reaches the same setup through its Leave and Detector helpers, so the three copies do not read alike even when they build the same thing.

I'll put a PetExit(pet, x, y) helper in Common that builds all three pieces and returns the exit. The click area differs per level. Level 5 uses a 1.5 by 1.5 box. Levels 4 and 6 use a 0.8 trigger circle plus SatisfiedHandlerEnableObject. So the caller adds the collider and anything else it needs. Level 4's Leave helper should build the same controller as the spelled-out version, but I still need to check that. To test it, check in each level that the leave and edge objects land half a unit right of the exit and on the same layers, and that the pet still walks out and plays the leave animation.